When a used GPT entry has an empty name, the partition listing does not handle it reliably, in both the gptufsread and gptemmcread modes. Such an entry should be listed like any other: its index, an empty name, then first sector, last sector and size. The rest of the table and the total count should print normally.

In both the UFS and the eMMC branch, for each entry i the code reads the first and last sectors, computes gptn_size[i], and then builds gpt_name_hex[i] from the 36 UTF-16LE character slots. It keeps only the low byte and stops at the first zero byte. Nothing sets gpt_name_hex[i] before that loop, so the name only ever exists through appending. If the very first character is zero, nothing is appended and the slot keeps whatever it already held. That is probably null, or a value left from earlier, and the later name handling probably depends on it being a real string.

The simplest fix is to give gpt_name_hex[i] an empty string at the start of each entry, right before the character loop, in both branches. I prefer this to guarding wherever the name is used later, because then every entry starts from a known empty name no matter how the loop ends. The rest of the per-entry work stays as it is. A test should use a dump whose middle entry has an empty name, between a short name and a full 36-character one. It should check in both modes that the entry prints as "[2]  8 263 256", with two spaces, and that the neighbouring entries and the "[Total] 3" line are unaffected.